The game scene currently builds a stripped-down "Monetization Metrics" object just to give the lose scenario a level-progress value. Ads now have their own scene setup that builds the full metrics object, so this duplicate should go. The debrief screen also lacks its rewarded-video panel and button, and players need that to watch a video from the debrief.

Today the game scene instantiates the modules and the eggs storage, then creates a bare "Monetization Metrics" object with only levelProgress filled in. The comment on it calls it the least the lose scenario asks for. Now that the ads services build a complete MonetizationMetrics in the first scene, with instantInterstitialTimerInEditor and listeners for level start, completion, death, offers and ad closes, keeping the bare one here would probably leave two instances. One of them would hear no events. So I drop it and rely on the services object, which is kept across loads. I should still check that the lose scenario finds it once the game scene loads.

The debrief has a "Rewarded Video Button" child but no video panel under its buttons. I add a ConstantVerticalScale to the root, point its rectTransform at a new "myvideoPanel" child under debrief.buttons, and put a "RewardedVideoButton" on that panel that calls OnClickADFunc. This follows what the chickens store does with OnStoreClickADFunc. A test should pin down that pressing the debrief's video button goes through to the rewarded video.